Remove redundant string conversions in the payment popups and the sales data-access code. Values that are already strings are still passed through ToString() or Convert.ToString(). This clutters the code and hides the real types. Behavior should stay exactly the same.

In this popup, the amount-input handlers read this.ucPayAmount.tbInput.Text and call ToString() on it. One handler does this when a typed character matching the pattern is appended. The other does it when the last character is trimmed with Substring before int.TryParse. Text is already a string, so the call does nothing except make a reader wonder whether the type is something else. I'll use Text directly in both places. The concatenation with e.Text, the Substring bounds and the TryParse fallback to 0 stay as they are.

The same cleanup applies elsewhere: ucConfirmNo.InputText in the card-payment popup, and the SQLite parameters for sale date, user id/name and salecode in the DAO. There I need to confirm that each value is a string, because Convert.ToString on a non-string would change the stored type. I keep Convert.ToString for InitialCash, Postype and saleseq, since those are probably numeric. One case needs a check. If StartUsername or similar can be null, Convert.ToString on a string returned that same null, so the raw null binds the same way. Typed/backspaced amounts should still be tested.